The map downloader breaks when one instance is used more than once. A second download on the same mapper fails as soon as it starts its threads, and tiles left over from a cancelled or failed run can leak into the next one. A zoom level with just one stubborn tile out of twenty-one is reported as a failure, even though one in twenty may be missing. A database that cannot be created, or a batch of tiles that cannot be stored, still counts as success. Downloads should be repeatable and report success honestly, in both mapper classes.

BeginDownloadMap creates a download thread or the tile writer thread only when its slot is null, and then calls Start on it. After the first download every slot holds a thread that has already run, so a second call on the same instance fails at Start. The fix is to create new threads on every call. Before that I have to Join the old ones. Otherwise a thread still finishing the earlier download would see downloadFinished cleared and start taking tiles from the new queues. I also reset pendingTiles to null and clear failedTiles. A cancelled run can leave both filled, and the first DownloadTask only builds a new tile queue when it finds pendingTiles empty.

The one-in-twenty rule compares failedTiles.Count with tileCountZoom / 20. However, tileCountZoom is set to the size of the current pass, and on a retry that pass holds only the failed tiles. If 21 tiles leave one failure, the final pass has tileCountZoom equal to 1, and 1/20 is 0, so the level is wrongly judged failed. The percentage shown for a retry pass is fine as it is, so I keep tileCountZoom for progress. I add a separate tileCountLevel, set to tiles.Count when a zoom level's queue is first built and reset to 0 at the start. Both closing checks, the one for the last level and the one at a zoom switch, then use tileCountLevel. The existing "greater than 0" guard still means that the very first pass records nothing.

Several paths report success when they should not. The call to CreateEmptyDB ignores its result. I will use it as a boolean, though I still need to confirm that it returns false when the file cannot be made. If it fails, I set success to false, set downloadFinished, raise a finished "Download Failed" progress event and return before any threads start. Without the database no tile could be stored anyway. The writer's catch rolls back a batch of up to five tiles and drops them without retrying. The map is then incomplete, so the catch should clear success as well.

There are also several races. actualDownloadsCounter is incremented after downloadsSyncLock is released. The zoom switch relies on seeing zero, yet a thread could dequeue a tile, drop the lock, and be overtaken by another thread that sees zero and moves pendingTiles to the next level. The comment claims a guarantee that the code does not give. I move the increment, still under downloadsCounterLock, inside the downloadsSyncLock block. The two finished counters are incremented with ++ from several threads, so I switch them to Interlocked.Increment. failedTiles.Add runs outside downloadsSyncLock on several threads at once, so I wrap it in a lock on the list itself. The zoom switch reads and clears the list only after in-flight downloads reach zero, so it does not need that lock. The comment on downloadsSyncLock should say this.

The same code exists in NmapMapper and needs the same changes there: the Join loop, the state reset, fresh threads, the tileCountLevel field, and the CreateEmptyDB check. Its constructor comment, which warns that Start is called again on reused threads, should be updated too.

A test should run one mapper three times. The first run uses a row of 21 tiles at one zoom, with a source arranged so that exactly one tile keeps returning 404. It must still report Success, and the level must be recorded with 20 tiles stored. The second run uses a normal area on the same instance; it must start and finish with every tile stored. The third run uses a file path where no database can be created; it must report failure quickly and leave no file behind. I would run this against both mapper classes.